The front-end test that fills the player stats screen leaves its column highlights empty. The real screen has one highlight for each of its eleven columns, from NO to RC. The test should build the screen with all eleven, so the view has them wherever it uses them.

Right now the test takes the stats screen from `world.Screen<PlayerStatsViewController>(RUGBY_SCREENS.Stats)`, gives it eight `ScrollablePlayerStatsItem` rows, and then calls `FrontEndWorld.Fill(stats)`. Fill gives array fields an empty array, so `columnHighlight` ends up with no entries at all. Code in the view that indexes a column's highlight probably goes out of range, or silently skips it, and neither matches the prefab.

I'll build `columnHighlight` myself before the Fill call. It gets eleven `UISprite` children, each made with `FrontEndWorld.Child<UISprite>(stats, "Column" + i)`, and a comment tying the count to the eleven columns from NO to RC. Fill probably leaves alone parts that are already set, so it keeps my array, but that still needs a check. I considered teaching Fill to size arrays, but it has no way to know eleven. The count belongs to this screen and this test. The stats assertions that follow should then be able to check that moving across columns highlights the right one. Each sprite having its own named child keeps them distinct.